The test fixture code that builds hero and enemy animation clips is hard to read. For skill two and skill three, and for the enemy attack clip, the entire clip-building call is written out twice inside a conditional, only to add one optional event. That duplication makes it easy for the two branches to drift apart, such as a changed length or collider name in one branch but not the other. I want these clips expressed once each, with the optional event added separately. The clips and their events must stay exactly as they are now.

Right now the hero setup picks between two full `HitClip` calls for `skill_two` and `skill_three`. One call has no extra event. The other has an event at half the clip's length, naming `skTwo` or `skThree`, and is used when that name is non-null. The enemy setup does the same for `attacking`. For "Pen" it passes both `(0.1f, "Attack")` and `(0.6f, "AttackTimer")`, and for every other enemy only the timer event. In each branch pair the clip name, length and collider argument are repeated word for word. That repetition is all the problem is.

For the heroes, the only difference between the branches is whether the half-length event exists. A small static helper can take the length and function name and return either an empty event array or a single `(length / 2, function)` pair. Since `HitClip` already takes these event tuples as its trailing arguments, probably a params array, the array can be passed straight through and the conditional disappears. I'd rather have this than an inline ternary that builds the array at each call site, because both skills need the same rule and a named helper with a doc comment states it once.

The enemy case doesn't fit that helper, because "Pen" gets an extra event at a fixed time, not at half length. The simplest option is to build the common clip with the `AttackTimer` event and then call `AddEvent` with an `AnimationEvent` at 0.1 named "Attack" when the name is "Pen". One difference is that the "Attack" event is now added after the timer event instead of before it. Unity probably keeps clip events ordered by time, but this is worth checking. I also need to confirm that `HitClip` adds nothing that relies on the events arriving in one particular call.

A test should pin down the resulting clips. `skill_two` and `skill_three` should carry an event at half their length only when a function name is given. "Pen"'s attack clip should have "Attack" at 0.1 and "AttackTimer" at 0.6. Other enemies' attack clips should have only the timer. The helper-side cleanups in the shared test base, such as using `All<T>()` in place of `FindObjectsOfType`, are the same kind of tidying and should not change any test outcome.